Entity classes in ModelMapping, DiagnosisInterestLabItem among them, throw a NullReferenceException from Equals or GetHashCode when their Id is still null, as it is after the default constructor. These objects must compare and hash without crashing before a key is assigned.

Right now DiagnosisInterestLabItem.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly, so any instance whose key has not been set throws. That breaks adding a fresh entity to a hash set, using it as a dictionary key, or comparing it to another entity. The existing comment even says a null _id throws. The type check and reference shortcut already in Equals stay as they are. The fix is to compare with object.Equals(this._id, castObj.Id). That treats two nulls as equal and null against non-null as unequal, and it still defers to the key's own Equals when _id is set. GetHashCode should use 0 for a null key, which keeps it consistent with Equals. The alternative is throwing a clearer exception, but that still crashes collection use, so I reject it.

The same pattern appears across many sibling entity classes, so they all need the identical change. The warning comments about null keys should go too. Tests should check that two id-less instances compare equal and hash the same without throwing. They should also check that an id-less instance is not equal to one with an Id, and that entities with matching non-null Ids still compare equal.